The uninstall entry points to a copy of the installer, but only the executable and its .config file land in the install folder. Any other files the installer needs at runtime, such as its libraries or translation resources, are left behind. Once the original download is gone, uninstalling from Windows probably fails or runs without languages. The registered uninstaller should have everything it needs to run on its own from the install location.

Today CreateUninstallApp builds an uninstall path of InstallPath plus Install.exe and creates InstallPath. Unless the running executable already is that file, it copies the executable there, plus its .config when one exists, and then writes the uninstall registry values. Anything else in the installer's startup folder is not copied. That probably includes referenced assemblies like the AWS SDK that CloudStorage uses, and whatever the translation service loads. So the uninstaller only works while the original folder still exists.

I'll give the uninstaller its own subfolder, InstallPath\Install, and copy the whole of Application.StartupPath into it with My.Computer.FileSystem.CopyDirectory, overwriting existing files. The exe keeps its original file name, so the uninstall command has to be built from that name rather than a fixed Install.exe. A dedicated subfolder keeps the installer's files apart from the installed product, so they don't overwrite each other. The self-copy guard now compares the startup folder with the target folder instead of comparing file paths. Otherwise, when the uninstaller itself runs this code, it would try to copy a directory onto itself.

CopyDirectory creates the target folder, so the explicit CreateDirectory call can go. The uninstall removal logic probably needs checking too: it should clean up the subfolder, and the old Install.exe location may be left over from earlier installs. A test should check that a sibling file next to the exe ends up in the subfolder, and that the copy is skipped when the app already runs from that folder.